The pets behaviour library's action and decorator identifiers are being shortened so they no longer repeat their kind: an action is called Stop rather than StopAction, a decorator Duration rather than DurationDecorator. The compiled T100 tree still refers to the old member names and still imports the Behave.Assets namespace, so it will stop building once the library's enums change. I want this tree to use the new names and behave exactly as before. The same tick, reset and parameter values must go to the agent, and reflected handlers must keep binding on existing agent classes.

This tree class routes everything through integer ids taken from BLBehaviourLibraryPets.ActionType and BLBehaviourLibraryPets.DecoratorType. There are five actions (Stop, StartAnimation, Wait, LookAtTarget, AttackMechRocket) and one decorator (Duration). Each id appears in several places: the TickAgent dispatch that runs the init forward and then the tick forward or the active agent's Tick, the reset dispatch, the three setters that store init, tick and reset delegates, ReflectForwards, and the per-node Tick1–Tick6 and Reset1–Reset6 methods. Those node methods pass the id to sender.TickAgent and sender.ResetAgent and also set sender.LastTickedAction or LastTickedDecorator. Today every one of those sites uses the suffixed enum member, such as ActionType.StopAction or DecoratorType.DurationDecorator.

The library enums are being renamed to drop the redundant Action and Decorator suffixes. Other trees in the same library, such as T144, T136 and T46, are being moved to ActionType.Stop, ActionType.Wait, ActionType.Attack, DecoratorType.IfRandom and so on. Once the enum changes, this file fails to compile at every case label and call site, so every occurrence has to move to the short name. This is a mechanical rename. The integer values behind the members should stay the same, so the ids passed at runtime should not change. I still need to check the enum definition to confirm that only the names changed, not the order or the explicit values.

There is one decision to make here. ReflectForwards calls base.ReflectForwards(target, id, "StopAction") and similar for the others, and that string is probably the name used to find handler methods on the target object by reflection. I am leaving those strings as "StopAction", "StartAnimationAction", "WaitAction", "LookAtTargetAction", "AttackMechRocketAction" and "DurationDecorator". If I changed them to match the new enum names, existing agent classes whose methods follow the old naming would quietly stop binding, and nothing would fail at compile time. Only the enum references change; the string contract with agent code stays as it is. I should check how the base Tree builds method names from that string before relying on this.

I am also dropping using Behave.Assets. The runtime tree only needs Behave.Runtime, and once the enum references are fixed nothing here seems to use the assets namespace. Probably that namespace is editor-side and should not be referenced from runtime tree code. If the build shows anything still depending on it, I will bring the import back.

Nothing else in this file changes. The node parameters stay the same: "Idle" for the animation node, 1.0 for the wait, 0.2 for the duration decorator, and string.Empty with 0 elsewhere. The init-flag handling (init = result != Running) and the reset chain, where resetting the decorator also calls Reset3 for its look-at child, are untouched. Beyond this file, every other generated tree and any hand-written agent code that uses the old enum members needs the same rename, and the other trees are already being updated alongside this one.

For tests, a good check is that each enum member resolves to the same integer as before. For this tree, I would tick it against a stub agent and confirm that TickAgent and ResetAgent receive the expected ids and parameters in order. LastTickedAction should end up as the AttackMechRocket id after Tick1, and LastTickedDecorator as the Duration id after Tick2. A further check is that an agent exposing handler methods under the old suffixed names still gets its forwards bound through ReflectForwards.